The level-selection tests have two separate facts for picking an open level and picking a locked one. They send the same "LoadNextlevel" message and check the same four things: current level, loaded scene, loading overlay and back button. Only the expected values differ. I want both cases in one table-driven test. Then the two cases cannot drift apart, and adding another level case means adding a data row.

Right now AnOpenLevelIsSetAndLoadsTheNextScene sends "LoadNextlevel" with 3. It expects i_CurrentLevel to become 3, Application.loadedLevel to be 2, loading to be active and back to be inactive. ALockedLevelChangesNothing sends 8 and expects the opposite: i_CurrentLevel stays 1, loadedLevel stays 1, loading is inactive and back is active. The bodies match line for line. I'll merge them into one xUnit Theory with the level, the expected loaded scene and an open flag as parameters. I'll get the expected current level as the level when open and 1 otherwise. The loading state will equal open, and the back state will equal its negation.

I could derive the loaded scene from the flag too. But passing it as data keeps the rows explicit: 2 for the open case and 1 for the locked one. That avoids hiding a magic number in a ternary. The fallback value 1 for i_CurrentLevel is probably the setup default and still needs a look, which is why I'll leave a short comment saying level 3 is open and level 8 is locked. Both rows must keep exactly the old assertions so coverage does not shrink. The test name should describe both behaviours.